Levels with a time restriction do not work as time levels. The seconds never count down, the HUD counter stays blank, and such a level never ends for lack of time. The extra-time gem never appears and adds nothing. Leftover seconds earn no points on a win. The out-of-moves offer only ever grants turns. Time levels should count down while play is on screen and pause while a window is open. They should show the seconds left, and gain seconds when an extra-time gem goes. When the time runs out they should get the same offer-then-fail flow as turn levels.

Right now PlayPanel only understands turn restrictions. The end-of-turn check calls OutOfMoves only when the restriction is of turn type and turnsLeft is at or below zero. Win turns leftover turns into score and nothing else. OnAdditionalMoves always adds ADDITIONAL_TURNS to turnsCount. UpdateHud writes turnsLabel only for turn-type restrictions and leaves it empty otherwise. A level whose restriction is of another type therefore plays as if it had no limit at all.

LevelData is gaining a float timeLeft, seeded from the restriction value. It also gains isTimeLevel, which means a restriction with a type that is not the turn type, and isRestrictionUsedUp, which covers both kinds of limit. I want PlayPanel to lean on those rather than repeat the restriction test everywhere. The end-of-turn check becomes a plain isRestrictionUsedUp. Turn levels keep their exact behaviour, and time levels reach OutOfMoves through the same door.

The countdown belongs in the per-frame Update, after the paused and finished early return. It should only run while WindowsManager reports no open windows. That keeps the prestart window, the offer window and any popup from eating seconds. I clamp with Mathf.Max at zero so the label never shows a negative value. I also refresh the HUD each frame so the label ticks. When time is out I must not cut into a cascade. So the level only ends when timeLeft has reached zero and the board is not busy: I set isBusy and call EndTurn. EndTurn then reaches the isRestrictionUsedUp check, or a win if the goals happen to be met. The label shows Mathf.CeilToInt of timeLeft, so "1" stays up until the last fraction is gone.

For the extra-time gem, I add a constant GEM_EXTRA_TIME, library id 5, next to ADDITIONAL_TURNS. RemoveGem gets one more branch: when that gem goes on a time level, add Controls.extraTimeBonus to timeLeft. Generation of new simple gems also changes. On a time level, when Controls.GenerateExtraTimeGenerationDecision says so, the fresh gem is transformed into the extra-time item. Its colour comes from LoadSimple first, so it still matches. In Win I add an else-if after the turns branch that converts (int)timeLeft times convertingTimeToScore, so turn levels score as before. OnAdditionalMoves adds Controls.addTimes seconds on a time level and keeps the turns path otherwise. The Controls values and the generation decision are assumed from Controls and still need a look to confirm sensible defaults. The doc comments on RemoveGem, Win and OutOfMoves should mention seconds too.

Edge cases: the offer window opening stops the clock by itself through the window count, so no extra pause is needed. If the offer is bought, isBusy is cleared and the clock resumes with the added seconds. If it is closed, the fail window should follow as it does for turns. A level with a restriction whose type is null is excluded by isTimeLevel and behaves as before.

A test should open a time level, level 18 at 90 seconds. It should check that timeLeft starts in range once the prestart window closes. Then it makes a swap that clears a placed extra-time gem and asserts timeLeft dropped by about the elapsed play time and gained the bonus. It should also check that turnsLabel shows the ceiling of timeLeft. Finally it waits past the remaining time and expects the additional-moves window with timeLeft exactly zero. After closing that window, it expects a single WindowLevelFail.